Creating a customer credit note ("have") writes the credit note and then updates the related customer invoice as separate database operations. If a later step fails, the credit note stays saved while the invoice is left unchanged. Both writes should succeed or fail together.

Right now the method gets a number from GetReference for the credit note within the invoice's exercice. It then calls CreateCustomerHaveAsync. Further along it sets a fresh Etag on the invoice and calls UpdateCustomerInvoiceAsync. Each of these is its own write, so an exception in between, for example in the invoice update, leaves an orphan credit note. I wrap the steps from the create through the invoice update in a TransactionScope and call Complete only after the update. The scope uses TransactionScopeAsyncFlowOption.Enabled, because without it the ambient transaction does not flow across the awaits. GetReference stays outside the scope, so taking a number is not part of the rollback.

The DAL calls probably need to open their connections inside the scope to enlist. That still needs a look, and so does whether two connections escalate to a distributed transaction. The view mapping after the scope is unaffected. A test should force UpdateCustomerInvoiceAsync to throw and confirm that no credit note remains.